Connecting to PostgreSQL has problems. The connection does not reliably target the database passed in. Queries run through the generic data-adapter path instead of a PostgreSQL adapter. When sending batched query data, a failed attempt that is retried does not resend the complete set of queries. PostgreSQL sources should open the requested database and load data correctly, and retries should resend the full list of queries.

When the connection string for the Npgsql branch is built, the Database value comes from `Db` rather than from the `baseDados` argument the caller passes. So the connection probably opens whatever `Db` holds instead of the requested database. I'll use `baseDados`. The data-adapter factory has a similar problem. It checks `cmd is DbCommand` before it checks for `NpgsqlCommand`. Because `NpgsqlCommand` is a `DbCommand`, the Npgsql branch can never be reached, and PostgreSQL commands get a generic adapter from `FactoryDb.CreateDataAdapter()`. That adapter is probably built for some other provider. Moving the Npgsql check up next to the Firebird one, ahead of the generic fallback, fixes the ordering. I won't invent a new dispatch scheme for it.

In the send loop, `lst.Consultas = ls.ToArray()` runs once, before `while (true)`. Inside the try block, when `lst.Consultas.Length > qtdeMax` the loop probably splits or reassigns `lst.Consultas` while it sends. If an attempt throws partway through, the next iteration would then start from a reduced or altered array. Rebuilding the array from `ls` at the top of each attempt means every retry starts from the full list. `ls` itself has to stay unchanged during sending for this to hold, so that still needs a look. Tests should check three things. A retry after a mid-batch failure sends every query. A PostgreSQL command gets an `NpgsqlDataAdapter`. The connection string carries the given database name.